The desktop auction window asks the server for lots but never shows them as rows. Today the only way to bid is to open a separate details window for a lot and confirm there. Players should see every lot listed in the auction window as soon as the lots arrive. Each row's bid slot should send a bid for that lot at its current cost. The test also checks too little: it only proves that some bid command was sent, not which lot or what amount.

Right now the test opens the auction, takes the `AuctionController` from the last popup, and answers the pending `AuctionGetCommand`. It then reads the lot straight out of `auction.model.lots`, opens `AuctionLotView` for it and calls `ConfirmBet`. The only check is that an `AuctionMakeBidCommand` is waiting. It also gives the player 1000 credits first. That path skips the part the player actually sees, the list in the auction window. So it passes whether or not the rows are ever filled in.

I want the test to go through the visible list. I will look for exactly one `AuctionMainBehaviors` under the popup with `Assert.Single`, so a duplicated or missing list fails. The list fills only after the binding tells it about the lots, probably a frame or more later, so I run frames until `allLots.Count` is 1 instead of reading it right away. Then I click apply on the first row's `fullInfSlot`. I assert that the bid goes to lot "a" for 300, the lot's `initialCost`, since the lot has no earlier bid. Checking the lot id and amount together shows that the row is tied to the right lot and the right price.

For the production side, the window's view has to subscribe to the controller's lot list and build a row for each lot, and the row's apply action has to send the bid command. I am dropping the 1000-credit grant from the setup. The row bid should probably not depend on the player's balance in this test, but I still need to check whether anything on that path reads credits.